The enemy AI's local variables carry misleading names. In this file an int holding the player distance is called fltKyori, and elsewhere unrelated floats are called aflt. I want names that match each variable's actual type and meaning, so readers stop misreading the code. Behaviour must stay the same.

When the AI queue is clear, this block casts Game.Instance.Player.PlayerKyori(Position) to int and stores it in fltKyori. It then picks a plan by distance band: over 1050 it stays put, over 285 it closes in, under 110 it backs away. Otherwise it circles, choosing the side from the distance modulo 3. The flt prefix says float, but the value really is an integer. That matters here because the modulo-3 side choice depends on the truncation. I am renaming it intKyori and leaving the cast and every comparison as they are. Dropping the cast to match the old name would change behaviour.

The same naming cleanup covers the other file. There, the generic aflt becomes fltKyori where it holds a dragon distance and fltRad where it holds a PlayerAtan2 angle. Nothing is logically different, so a build plus a quick play check that enemies keep the same band and circling behaviour should be enough.